The service can only be tested in-process, with whatever single configuration that process has. The tests should run it the way the README does, as its own program, including a second instance with UseTempFolder set to "never", so direct-to-repository uploads get covered too.

Right now Program exposes a public Open that creates the MagicBucket and Repository folders, opens the Upload and Download hosts, prints their endpoints and returns the hosts. Main just calls Open and sleeps forever. Open is probably public only so tests can host the service in their own process. That ties every test to one configuration, because ConfigurationManager reads a single config per process. So a second service that writes uploads straight to the repository cannot run next to the normal one.

Instead, the test fixture copies the executable, rewrites the copy's config (UseTempFolder "never", port 8082), and launches each program under Mono. It waits until each has printed " listening on " once for every endpoint. With that in place, Open has no caller, so I fold it back into Main and keep the same console output, which the fixture now relies on. Anything else that still calls Program.Open needs a look. The tests should check that both service instances come up and that uploads to the direct one land in the repository.